Each list screen repeats the same grid styling, the same company/business-type/store WHERE clause built from the logged-in user, and its own column and message helpers. The copies have already drifted: the daily entry screen's columns get a centred header and a grid font, but the shared column helper's do not. The customer bottle and member screens need the same look. I want the grid styling, column setup, message dialog and store filter to live in one shared place, so every list looks and filters alike and new screens can reuse them without copying.

Today the shared screen module has one grid setup routine that clears the columns, binds the table and then sets every visual property inline: the navy background, black headers with a single border and no wrapping, green selection, read-only full-row select, resizable columns, both scrollbars, a hand cursor, the grid font and a row height of 30. MasterMaintenance and HostessRewardList each carry a near-identical block. DailyLineEntry has a private GridColumn that centres the header, sets the grid font, and right-aligns any column that has a format. The shared ListGridColumn only sets the format and alignment. The WHERE clause from the DataUser row is written out by hand in DailyLineEntry and lives as StoreWhere inside MasterMaintenance.

Not every screen wants the full treatment. The customer bottle and member lists need the colours, headers and selection rules, but not the header border, the hand cursor, column resizing or forced scrollbars. So I am splitting the styling in two. GridLook holds what every list shares. GridLookHand calls it and adds the interactive extras. The existing setup routine calls GridLookHand and then sets the font and row height, so its screens get the same properties as before. I prefer this to one routine with a pile of Boolean switches, because the two looks are what screens actually choose between. HostessRewardList's GridStyle can then delegate. Its handling of ColumnHeadersHeightSizeMode, which lets the height of 30 take effect over the designer's AutoSize, is not in the shared look. I still need to check whether that form keeps it.

ListGridColumn takes on the header centring and per-column font from DailyLineEntry's helper. That lets DailyLineEntry drop its copy. It does not infer alignment from a format, so DailyLineEntry passes MiddleRight for the amount column explicitly. For the bottle and member screens I am adding ListBind. It takes column specs written as "COLUMN|header|width" with an optional fourth part for the format. It clears the old source and columns, adds the columns, applies GridLook with the font and row height, binds, and clears the selection so no row starts highlighted. The spec has no alignment part, so every column stays left-aligned. A screen that needs right-aligned numbers has to call ListGridColumn itself.

SectionWhere builds the filter from DataUser. With CorpOnly it returns only CORP_CODE, which matches what MasterMaintenance's StoreWhere did when its CorpOnly field was set. MasterMaintenance passes that field through, and DailyLineEntry uses the default, full three-part filter. The values go through CInt as before. ShowMessage wraps MessageFormBox in a Using block so the dialog is disposed after ShowDialog returns its result. Screens like DailyLineEntry already call ShowMessage, so per-form helpers with the same name probably need removing to avoid ambiguity. I still have to check that.

For edge cases, a ListBind spec with fewer than three parts, or a non-numeric width, throws, and a header containing "|" splits wrongly. That is acceptable because the callers pass literal strings. Clearing DataSource before Columns.Clear avoids leftover auto-bound columns when a grid is rebound. MasterMaintenance's resize handler also moves to the shared ScaleControls, and its inline grid styling should go once it calls the shared look.

Tests should pin several things. SectionWhere must return exactly " WHERE CORP_CODE = n" for CorpOnly, and the three-part clause otherwise. A grid styled by the existing setup routine must have the same properties as before: hand cursor, both scrollbars, resizable columns, row height 30. ListBind must produce columns in spec order with the given widths and formats, centred headers, no selection after binding, and no hand cursor. Finally, DailyLineEntry's amount column must still be right-aligned with "#,0".